The pre-check tests only cover an application that has no session open. Their test application always builds its own TCP/IP network, pointed at one host, and always hands the update loader factory a null session. So nothing checks what happens when the application already has a session open with a device, for example over Servlink. In that case the check should go to the host of that session's device. We need the test application to accept an existing network and open session, so a test can confirm that the loader is built against the connected device.

Today the test Application class takes a host, a platform id and an account. Its constructor creates a TcpNetwork with the plain Tcp ApplicationProtocolFactory and a MemoryPropertiesStore. It then sets LastConnectedDeviceIdsForSelectedProtocol to that host on the default port. GetNetwork always passes that network with a null session. So the factory never sees the case where a session is already open, and there is no way to inject a network that uses a different protocol, such as Servlink.

I'll add a second constructor that takes a TcpNetwork and an ISession, keeps the session in a field, and returns it from GetNetwork. The existing host-based constructor will chain to it, building its network through a static helper and passing a null session, so current tests behave exactly as before. I prefer this to adding protocol or session options to the host constructor. The Servlink test has to build the network itself: it posts Connect on the loop, waits for the SessionCreated/Connected callbacks, and must create the protocol after capturing the loop context. That setup belongs in the test, not inside Application.

For this to work, the session's identifier has to match what the factories look up by host. The Tcp device identifier's ToString now returns just the host instead of host:port, and I need to check that nothing else relies on the old format. The new test starts a fake device and a ServlinkDevice on the same loopback address and connects a Servlink network. It passes the opened session in and asserts that the loader is non-null. Separately, a Servlink test should pin down that connecting again to the already-connected device does not open a second session. Reusing the session the application hands over probably depends on that.